The DWG exchange code no longer compiles. The type aliases at the top of this file still point at the old GalbeLix.Core.Entities names (Ellipse, Image, MText, Point, Solid, Spline, Text, Wipeout), which the core library now calls CadEllipse, CadImageReference, CadText and so on. On top of that, the nested HatchTho helper is declared in two parts of ACadSharpDwgExchange. The wanted outcome is a clean build with import and export behaving exactly as before.

This file aliases short names such as Ellipse, Image, MText and Wipeout to core entity types that have since been renamed with a Cad prefix. Both MText and Text must now resolve to CadText, so the alias targets need updating. The rest of the file keeps using the short names, and that lets me avoid touching every use site. I'll mirror what the other importer file already does: it aliases Image to CadImageReference and needs IMText moved to CadText.

The second break is HatchTho. This file declares it as a plain sealed class with HoNet, CoVong and GocDo. Another part of the same partial ACadSharpDwgExchange also declares it, with GocDo and CoVong, probably HoNet too, as a List<int> field initialised with new(). Two non-partial nested declarations of one name collide. I could delete one of them outright. Instead I'll mark both as partial and keep the members in a single place, with a comment here pointing to the part that owns them, ACadSharpDwgExchange.13.cs. Keeping them in the other part avoids declaring the same member twice. BangGocCho has the same duplication and gets the same treatment in its two files. I need to check that HoNet really exists in the surviving part, and that readonly versus settable field semantics don't matter to any caller. The best check is a full build plus the existing hatch and table round-trip DWG tests.